Cancelling a conversion run loses track of files. A file that was waiting for a free job slot when the user pressed cancel drops out of the totals, so TotalCount ends up lower than the number of files queued, and progress reports never account for it. Cancel also marks processing as finished while conversions are still running, which lets a second run start on top of the first. After a cancel, every queued file should still be counted, and no new run should start until the current run has ended.

Right now the loop in the queue processing method dequeues a file and decrements _pendingCount before it waits on the semaphore with the cancellation token. If the cancel lands during that wait, WaitAsync throws. The file is then neither pending nor processed nor failed, so TotalCount stays short by one. Task.Run also receives cancellationToken. If the token fires before the delegate starts, the worker never runs at all. Its finally block never releases the slot and never reports the file, and Task.WhenAll surfaces a TaskCanceledException. On top of that, Cancel sets IsProcessing to false immediately, even though in-flight conversions keep going.

I'll take the slot before dequeuing. A cancel during the wait then leaves the file in _fileQueue with its pending count untouched. When TryDequeue finds the queue empty, the loop has to release the slot it just took before it breaks. I'll call Task.Run without the token, so once a file is dequeued its worker always runs, releases the slot and gets counted. processFileAction still sees the token and can stop on its own. Dropping the token means WhenAll no longer throws on cancel. So after WhenAll I'll call ThrowIfCancellationRequested, and a cancelled run still ends as cancelled for callers. Cancel stops touching IsProcessing. I still need to check that the run's own exit path resets it, probably in a finally around the run.

The comment about a file that waits on the semaphore dipping TotalCount no longer fits. A file now dips only while it is actually running, so that comment needs rewording. The test should cancel while one file waits for a free job. It should then assert that TotalCount still equals the number of files queued, four in the existing cancel scenario, and that the converting flag is cleared once the run finishes.